The date validation helper in the pivot table grouping dialog has parameter names that say nothing: `d1` for the value the date must exceed, and `d` for the serial it returns. The doc comment repeats those names, so it is hard to tell which is the input bound and which is the output. Rename them to describe their roles and update the comments to match. Parsing, validation and the messages shown must behave exactly as they do today. The goal is to make the method easier to read and maintain.

IsDateValid parses text with the current culture. When only a time is entered, it anchors that time to 1899-12-30 and takes the OA date. Otherwise it takes datetime.ToOADate(). It rejects a full date whose serial is 1 or less with the invalid-date message, and it subtracts 1 from serials below 61 to account for the 1900 leap-year quirk. Finally it returns true only when the serial is strictly greater than d1. The out value is set to double.MinValue at the start, so every early failure leaves it there. The logic is fine. The problem is that d and d1 read like two of the same kind of thing, when one is a lower bound passed in and the other is the parsed result going out.

I'll rename d1 to lowerBound and d to dateSerial. The callers use the start date as the bound for the end date, and double.MinValue as the bound for the first value. I thought about names like startDate, but a caller can pass double.MinValue as the bound, so the parameter is not always a date. lowerBound describes it in every case. The doc comment and the inline comments that mention d or d1 need the same renaming. The rename touches only this method's parameters and locals, so callers don't change. That holds as long as none of them passes these arguments by name. Passing by name is unlikely, but I'll check with a search.

There is no behavior to pin down beyond what already exists. A quick regression check would confirm three things: an end date equal to the start is still refused, a date-only value at or below serial 1 still gives the invalid-date message, and a time-only entry still maps into the 1899-12-30 base day.